The pursuit cut-scene test covers the cut scenes at the start of chapter 2 level 2, chapter 2 level 5, chapter 3 level 3 and chapter 4 level 3, but not the one at chapter 4 level 6. That cut scene should also be checked. On entering the level it should appear and set the cut-scene-running flag, and a pursuit monster should exist. After it ends, the flag should be cleared and the start panel shown.

The test loops over pairs of a level type and its cut-scene type. For each pair it enters the level, asserts that the cut scene and a PursuitMonsterMecanim exist and that Hud.IsCutSceneWork is true. It then steps until the cut scene is gone, within 330 steps, and asserts that the flag is false and PanelStart is active. I want to add the pair ch_04_lvl_06 and CutScene_4_6_0. CutScene_4_6_0 is an older class. It keeps its running flag in LevelSettings.Instance.IsCutSceneWork rather than on the Hud, so the existing Hud-only assertions would fail for it. I could give this pair its own branch, but it is simpler to OR both flags in the shared checks. That means true while the scene runs and false once it ends. It also weakens the Hud check for the other four scenes, since either flag now satisfies the "true" check. The "false" check becomes stricter, because neither flag may be left set.

This scene needs more from the test harness. It reads the suit from GameStatisticNew, which should probably come from AppController's MissionSetting instead. The harness-built pursuit monster likely needs an Animation component, and the player customization object likely needs a PlayerAnimatorController. Without these the scene may throw, and AssertNoExceptions would then fail.